Calls to the shared DbScope transaction helper pass the exception handler under whichever argument name each author guessed. This file uses onError, and elsewhere we have catchEx, onException, exCode, onEx and ex2ReturnFunc. Those names don't match the helper's declared parameter, so the callers don't line up with the helper and each file reads differently. Every call site, starting with the Uber Eats hours, order state and auth endpoints here, should name the handler exceptionBody, the helper's own name. How errors are logged and reported must stay exactly as it is.

Each endpoint in this file wraps its work in the helper. It passes the body lambda, typeof(ApiPosServer), and sometimes a positional false and IsolationLevel.ReadUncommitted. It then supplies a named onError lambda. That lambda logs the exception through OnApiLogEx with the rrApiAuth text and writes a fixed JSON reply: an error EntityResult_Api for the single-item calls, null for the list. C# binds named arguments by the declared parameter name, so onError only works if the helper's declaration uses that name. The same parameter shows up under several other names elsewhere. The helper's declaration probably settles on exceptionBody, and I still need to confirm its exact name and where it sits in the parameter list.

The fix is to rename the named argument at each call site and leave the lambda bodies alone. I could pass the handler positionally, which would avoid the name question entirely. I'd rather not: these calls already mix positional flags like false with an isolation level, and one slip in position would bind the lambda or a bool to the wrong parameter. A named exceptionBody makes the intent plain. A named argument placed after the positional false and ReadUncommitted is legal, so those calls need no reordering.

The same rename has to reach every other caller, along with the sibling renames in those files: useNoCascadeFactory for the flag, callerType and body where those are named, and the paging helper's sortDesc, map and maxPageSize. The build is the first check, because any stale name fails to compile. Beyond that, a test should force an exception inside one of these bodies and pin two things: the caller gets the same fixed message or null as before, and the full exception text appears only in the log.